Several remoting wrappers carry comments claiming their plain property accessors are not marshalled and touch the wrapped object on the calling thread. For RMeshSelection that is false: Owner and SelType check InvokeRequired and go through Invoke. Readers trusting these notes may add needless locking or misjudge thread safety, so the misleading notes should go.

In RMeshSelection, the summary above Owner says the plain accessors are not marshalled and run on the caller's thread. The code says otherwise: both the getter and setter of Owner, and of SelType, first test InvokeRequired and re-enter themselves through Invoke on the synchronizer, and only then reach Impl. The comment also notes that the Owner setter casts the value to RMAXWrapper. That part matches the code, but it sits inside a summary whose main claim is wrong, so I am dropping the whole block rather than trying to rescue half of it. Rewriting it would only restate what the accessor already makes plain. Behaviour does not change at all.

The same misleading note shows up across many other wrappers, so I am removing it there as well. Not every property is marshalled, though. For example, one Steps accessor reads Impl directly with no InvokeRequired check. So I must not replace these notes with a blanket claim that everything is marshalled.

A useful test would access Owner and SelType from a non-owning thread and assert that the calls are routed through the synchronizer.